The image button control renders as a plain image, so clicking it does not submit the page or identify which control was clicked. It should act as a real form button. Separately, browser detection parses the version string even for non-IE browsers, and an unparseable version can throw and break rendering. Both need fixing.

The render method opens the tag by hand with WriteBeginTag("img"), writes the basic attributes, and later closes it with a plain ">". An img sends nothing with the form. I'll open an input with type "image" and name set to UniqueID instead, so the browser submits the click coordinates under the control's own name. These attributes must go right after the tag opens, before the closing ">". The 0/1/2 branches still add src and size as before, and other values still write only the type, name and basic attributes. I still need to check how the control reads that posted name on postback.

The support-type checks join the browser test and Decimal.Parse(bc.Version) with a non-short-circuit &, so the version is parsed for every browser. Switching to && parses it only for IE. The sibling control has the same pattern and needs the same fix. Tests should pin the rendered input type and name, and show that a non-IE browser with an odd version string does not throw.